Copying a record over a time interval (Record.CopyRecord with a TimeInterval) keeps only the first frame of the interval. Every later frame in the range is lost. A copy should hold every frame inside the interval, with the same times and contents as the source. Without that, a saved or duplicated clip is silently truncated to a single image. The tests also need to follow the demo's output, which now reports the ParamChanged callback where it used to report Parameter.

CopyInterval finds the first frame and then walks on with SearchTypeEnum.Next. That enum holds Next = 1 as a value of its own, apart from Neighbour_Newer = 2. The search treats that value as a step to the older neighbour. After the first frame, the walk goes backwards out of the interval and stops, so only one frame gets copied. I could switch CopyInterval to ask for Neighbour_Newer directly. But the name Next clearly means "the next frame in time", so I'd rather make Next an alias of Neighbour_Newer and document that on the enum. Then every caller that says Next gets the newer frame. This has costs I still need to check. Any switch with separate cases for Next and Neighbour_Newer would now have duplicate labels. Any caller or stored integer that relied on Next being 1, or on it stepping older, changes behaviour. I'll search the uses before settling on this.

The test should run a live job of three frames and copy the interval from 0 to 0.125. With those endpoints included, the copied mode's RawInput must list all three times: 0, 0.0625 and 0.125. The middle frame's bytes must equal LiveJob.FrameBytes(1), which shows the real data was copied and not just the timestamps. Then the test releases the copy. Separately, the demo line the tests check now says callbacks [ParamChanged] and has ParamChanged, so that expectation has to change to match.